The doc comments in this form's member declarations are cluttered and partly misleading. Several describe only declaration order, such as where the Cyc PS12 and Cyc SB34 picture boxes sit, or restate language defaults, such as a bool field starting false. The Timer1 summary limits its claim to "this part" when the point is about the form as a whole. I want the comments reduced to those that explain real behaviour and worded accurately, so readers aren't distracted or misled. Runtime behaviour must not change.

The file declares many picture boxes and labels as property and backing-field pairs. A few summaries add nothing. The ones above swCycPS12_R and swCycSB34_R only say where those boxes fall in declaration order, which has no effect. The one above ConnectionSim says it starts false, which is true of every bool field. Inside the Timer1 setter, two inline comments repeat what the null checks already show: the old timer is unsubscribed only when it is not null, and assigning null leaves Timer1_Tick unwired. I'm deleting all of these.

I'm keeping the comment that explains why the setter unsubscribes before subscribing. Assigning twice must not leave two subscriptions that would run Timer1_Tick twice per tick, and the code alone doesn't say that. The Timer1 summary also stays, but its scope changes from "this part" to "the form". Its real warning is that the panel's periodic work depends on assigning through the setter rather than the backing field. That warning matters at form level, not only within this partial. Before making the wider claim, I still need to check the form's other parts and confirm no other member's setter wires an event. If one does, the wording has to stay narrower.

No executable code changes. The setter logic, the fields such as Wa, Dw, Up and ConnectionSim, and the PositionSets array all stay as they are. Nothing else should need updating. A test wouldn't cover comments, but a quick build confirms the edit stays within trivia. It would still be worth having a test that pins down the behaviour the kept comment describes: reassigning Timer1 leaves exactly one Tick subscription, and setting it to null leaves none.